The sales, purchase and service order screens, and the smart-screen checkout, have no automated coverage. A regression could slip in unnoticed: an order that won't save, reopens with the wrong lines, or quietly changes stock. It could also be a checkout that loses the cart or books the wrong total. I want tests that show each order type refuses to save with no items, saves and reopens with its line intact, and leaves stock untouched. I also want a test showing that checking out a filled smart-screen cart records one sale with the right total and items and reduces stock.

The three order screens are now thin wrappers over the shared invoice control, built with an order kind each: sales order, purchase order and service order. The shared order base sets StockSign to 0, so an order should never move stock. It maps the header onto the order tables' own columns, such as OrderNumber, Notes and Id. The service kind differs from the other two. Its items point at the suppliers table through supplier_id, its name property is service_name, and its cess column is cess_amount. The existing test class already exercises invoices through the Books fixture. Nothing yet checks the order screens or the smart-screen checkout.

I'll write one test that loops over the three order screens rather than three near-identical tests. Each entry pairs a fresh screen, a way to reopen record 1, and one line. For each screen the test does the following. It saves with no lines and expects "Please add at least one item." It then adds the line and expects a null result. Finally it reopens and compares name, quantity and net amount against the single loaded line. The service order needs a row in suppliers first, so I insert a 'Delivery' service for company 1 before the loop. After the loop, Rice should still read 100 and Oil 20. That confirms StockSign 0 really holds across all three kinds. To check the header columns round-trip, I read the sales order back through GetSalesOrderById. Its OrderNumber should be "3", from the header serial, and its Amount 262.5, the rice line's net with 5% tax.

The smart-screen control probably needs a real parent form to create its handles and layout. So the checkout test hosts it in a Form, shows it, and closes it afterwards. The test first checks that an empty cart gives "The cart is empty." It then adds one of every product through AddOne and expects Checkout to return null and empty the cart.

After checkout the test checks the database. There should be exactly one sale, with total_amount equal to the taxed prices of one rice and one oil (52.5 + 141.6). Rice stock should drop to 99, and the sale should have two item rows. Together these pin down both the header amount and the per-line writes. Stock is checked only for rice; oil's decrement is left to the total and item count.